The flag in the playlist's check-state handler that tracks whether any valid item is unticked is named `unchecked1`. That name says nothing about what it means and makes the header box's three-state logic harder to follow. It should carry a descriptive name, with behaviour left exactly as it is.

The handler returns early while `_inCheckChange` is set. Otherwise it walks the `PlaylistItem` children of `_videosPanel` and skips invalid items. For each valid item it counts it in `cnt`, counts it in `res` if it is checked, and ORs `!item.IsChecked` into a boolean. When `res > 0`, that boolean decides whether `_wholeList.IsChecked` becomes null (a mixed state) or true. The boolean is called `unchecked1`, and the trailing digit hints that it is a copy of something, so what it means has to be worked out from how it is used. I'm renaming it to `anyUnchecked`, which states what it accumulates: at least one valid item is unticked.

The rename only touches the declaration, the accumulation inside the loop and the test in the `res > 0` branch. The variable is local, so nothing outside this method refers to it. Behaviour is unchanged. Existing tests of the three-state header (some ticked gives null, all ticked gives true) should still pass without edits.